Under Mono, the property grid rebuilds its toolstrip whenever it shows a new object, and any buttons, separators or combos we added to it disappear. Today each user of the grid (the Pzv panel, the manager's options dialog) restores its own items separately. The grid should keep added toolstrip items itself, across object changes, so callers don't each need their own fix.

Right now PropertyGridEx only exposes its toolstrip. Each caller adds items directly to ToolStrip.Items and subscribes to SelectedObjectsChanged with a delegate that adds its items back. The Pzv panel does this with its own toolbarItems list and AddToolbarItem helper. The manager dialog does it for tsSeparator and tbSave, and only checks whether tbSave is missing. These are two copies of the same fix, written slightly differently. Any new caller would have to remember to write a third. The cause sits in the grid, so the memory of added items belongs there too.

I'll give the grid a private list, an AddToolStripItem method that records and adds an item, and a ClearToolStrip method that empties both the list and the strip. That keeps RemoveToolbarButtons correct. I'll override OnSelectedObjectsChanged rather than subscribe to the event: I call base first, then re-add each missing item in list order. Checking each item for Contains avoids duplicates on Windows, where nothing is dropped. A test should switch SelectedObject and check that the added items are still there exactly once, in their order, and that nothing comes back after a clear.